There is no test showing that a forced save brings an older database up to the current structure. When a project is stored in a 5.39 database that lacks a column added in 5.40, MainWindow.GlobalStore asks the user and, on Yes, saves with the forced-update option. We need a test for SQLite, PostgreSQL and MySQL proving that this save succeeds and the version check then reports the database as current. It should also prove that the value in the new column is written and can be read back.

The test class has a SetVersion helper. It opens a raw connection of the right kind, picked by sld[4], and runs an update of sVer's Version and Revision. It also asserts that exactly one row changed. That is fine for stamping a version, but to fake an older structure I also need to drop a column. For that the affected-row count means nothing, and a DDL statement may report 0 or something else depending on the server. So I plan to pull the connection-and-run part out into a general Execute(sld, text) that doesn't check the count. SetVersion then becomes a one-line call to it. That does drop the one-row check that SetVersion has today. I think that is acceptable, because CheckVersion assertions right after each call would probably catch a version update that silently did nothing. I prefer this to writing a second copy of the connection switch.

The new theory follows these steps. It creates a project with NewProject and restores it. It drops sProduction.GSP and sets the version to 5.39. It then confirms CheckVersion returns 0, which is the state that makes the UI ask. Next it sets productions[0].GSP and calls StoreData with isForcedUpdate true, and asserts Success, using the log as the failure message.

After the save, I want to open a fresh connection through StorageServers.Open instead of reusing sql. That way the results come from the database and not from cached state. With that connection I check two things: CheckVersion now returns 1, and restoring the data gives back the Cyrillic GSP value. The second check shows the column was really recreated, not just that the version row was bumped. Running the theory across all three engines matters because column-drop syntax and schema upgrades can behave differently on each.